When a column turns into a spike or back again, other players do not always see the same object as the owner does. Their copy can keep texture scaling that belongs to the old shape. Every peer should show the same mesh, collider, scale and texturing as the owner.

The per-frame sync that reads the ZDO duplicates part of what `Write` does, and does it in pieces. It sets `localScale` and calls `ScaleTexture` only when the scale differs. It swaps `_filter` and `_collider` meshes in a separate branch. So if only the spike flag flips, the mesh changes but the texture is never rescaled for it. If both change, the texture is scaled before the mesh swap. The owner goes through `Write`, so the two paths can drift apart, and the ones that run only on remote peers are the ones that break.

I'd rather route the sync through `Write` than patch the two branches into the right order. Then there is one place that applies a shape, and future changes to `Write` reach remote peers for free. `Write` only sets the ZDO when `IsOwner()`, so a non-owner calling it doesn't write back. The condition becomes scale changed or current mesh not matching the flag. The old `_filter != null` guard goes away, which assumes `Awake` always assigns it; I'll check that. The comment on the owner check should say peers also pick up the shape in Update. A test should flip only the spike flag on the owner and confirm a remote copy ends up with the spike mesh on both the filter and the collider, and with the same texture scaling as the owner.